In MonoGyro, the public static field `gyroBool` says only that it is a bool, not what it records, which is whether the device supports a gyroscope. Readers and callers have to look up where it is assigned to learn its meaning. It should get a name that states this, in line with other vague names being cleaned up across the helpers.

Right now `gyroBool` is a public static field. It is set in the setup method from `SystemInfo.supportsGyroscope`, and `Start` and `Update` then use it to decide whether to turn the camera to face north and whether to apply `gyro.attitude` multiplied by `quatMult` to the local rotation. The doc comment already says that every instance shares the result of the last gyroscope check, so the value means "the gyroscope is supported". `gyroSupported` says that directly. I am keeping it a static bool with the same default and the same assignment, so behaviour is exactly as before.

This is a pure rename of the field, the initial assignment and the three checks. Because the field is public and static, other scripts may reference `MonoGyro.gyroBool`, so I still need to search the project and update every such reference, or those scripts will stop compiling. No new behaviour needs a test. A build of the whole project is enough to confirm that no old reference is left.